The tutorial and trial game-mode scripts are harder to read than they need to be. The tutorial class spells out every tutorial-state value through its base class name and mixes `base.` and `this.` calls for no reason, and its exit coroutine ends in a statement that does nothing. The trial class's game-over scoring uses meaningless local names like num, num2 and num5, which hide what the time bonus and stars calculation does. Tidy both so the intent is clear to whoever maintains them next, without changing any gameplay, scoring or analytics behaviour.

In the tutorial mode, `InitGameMode` and `Update` drive a state machine over the tutorial-state enum: Begin, Shoot, HoldShoot, Steer, Pickups, Gate, Enemies, Artefact and Finish. Every reference is written as `GameModeBase.ETUTORIALSTATE.X`, both in the switch cases and in the assignments spread across `ArtefactObtained`, `GateCollected`, the pickup handler (at the 30-pickup mark) and the enemy-kill handler (at 5 kills). The enum is a member of `GameModeBase`, and `GameModeTutorial` derives from it, so the simple name `ETUTORIALSTATE` already resolves through inheritance. The qualifier is noise in every case label, and dropping it makes the transitions much easier to scan.

The `base.` prefixes need more care than the enum names. `base.ResetHealth()` and `base.StartCoroutine(...)` call the base implementation directly. Switching to `this.` is a pure style change only if neither method is overridden in this class. `StartCoroutine` is the engine's non-virtual method, so that case is fine. For `ResetHealth` I still need to check that `GameModeTutorial` does not override it. If it did, `this.` would route to the override and change behaviour. The same check applies in `GameModeTrial`, where `base.ResetHealth()` becomes `this.ResetHealth()`. I deliberately leave `base.GameOver(false)` in the trial class alone. That method is overridden there, and the explicit base call is exactly what the comment describes: the base is always told false and the outcome is handled in the override. Turning that into `this.` would recurse.

`ExitTutorial` ends with a `yield break` after `LoadLevel(2)`. At the end of an iterator body it adds nothing. It is only needed if it is the sole yield that makes the method an iterator. Before removing it I have to confirm the body above it contains at least one `yield return`. Otherwise the method stops compiling as an `IEnumerator`. That body most likely waits before resetting, which would make the removal safe.

In the trial class the work is renaming locals in `GameOver`: `text` becomes `status`, `num` becomes `timeLeftFraction`, `num2` becomes `timeMultiplier`, `num3` becomes `finalScore`, `num5` becomes `stars`, and `flag` becomes `higherScore`. These read directly against the existing comment's worked example, where 45s left of 60s gives a fraction of 0.75, a multiplier of 1.75 and a score of 350. `num4` becomes `oldHighscore`, and I want it typed as int because `_highestscore` is an int. Its old type was float, so I need to look at every later use in the method. A comparison or an arithmetic expression involving it could switch from float to integer semantics, and division would be the risky case. The values passed to `SubmitTrialData`, `GetStarsThisTry`, `IsHigherScore` and `UpdateGameOverHUD` keep the same expressions and casts under the new names.

I am not restructuring anything further. The tutorial switch could become a table of states or handlers, but that would touch behaviour and go beyond a readability pass. Keeping the edits mechanical means each one can be checked by eye and the risk stays at renaming level.

Since behaviour must not move, tests should pin the existing outcomes. Playing the tutorial should advance after 5 flick shots and 5 charge shots, open gate 0 after steering, open gate 1 at 30 pickups, open gate 3 at 5 kills, and on the artefact reach Finish, which plays the win music and exits. For trials, a win with 60s allowed, 45s left and a raw score of 20 should still submit 350 and yield the same stars and high-score flag as before. A loss should still report zero stars.